Tellers issuing several demand drafts at once need the next draft number for a branch and operation, and need to move that number on once a draft is used. Today there is no reliable way to read or advance it, and no way to ask whether a branch auto-generates draft numbers. Numbering should be consistent, and an unknown account should return nothing.

The existing lookup tests call web methods through the Invoke helper on a teller session, for example the cheque type and branch fill calls on WSMICR. Draft numbering is not covered at all. What I need on the WSMultiDDIssuance service is a way to read the current draft number from BrID, OperationID and AccountID. I also need a way to set the next value from a supplied curValue and return it. Following the pattern of the other services keeps the web layer in one consistent shape.

The test should pin down the full round trip. For account 9001 the read gives 500. Setting the next value from 500 returns 501, and a second read gives 501, which shows the value was stored and not only calculated. Account 1001 has no draft series, so the read should return null and not an empty string or an error. The auto-generate flag for branch 1 comes from clsUIFunctions. It should be returned as XML with AutoGenFlag set to Y, the same form the other lookups use. The test data probably needs a draft series seeded for branch 1, operation DDTST, account 9001.